The cached block of paged IDs can only be changed one ID at a time. Callers that refresh a cached list need to add a batch of new IDs without duplicates, drop a batch of removed ones, and tell how many IDs the block actually holds.

Today the block keeps its IDs in a list, `ids`, which runs newest first. TotalRecords reports `ids.Count` plus `recordsNotHeld`, so nothing tells a caller how many IDs are really held. InsertIntoFirst puts one ID in front. Callers that get a set of new IDs would have to loop over it themselves, skip the ones already there, and keep the order right. I'll add a Count that returns just `ids.Count`. I'll add UnionIDs, which takes the IDs not yet held, sorts them ascending and inserts each at the front, so the largest ends up first, matching newest first. Duplicates inside the incoming list collapse through Except. ExceptIDs simply calls the existing Remove for each ID. I still need to check how Remove treats an ID the block doesn't hold, and how both paths affect TotalRecords.

Building on InsertIntoFirst and Remove, rather than editing `ids` directly, keeps any bookkeeping those methods do in one place. Except and OrderBy need System.Linq, so the file's usings need a look. Tests should pin down:
- union of overlapping IDs adds only the new ones, largest first;
- duplicates in the input appear once;
- Count and TotalRecords change by the number actually added;
- removing a mix of held and unheld IDs behaves predictably.